The parts parameter dialog (axis, move, target, display, gravity scale and the dialog's OK and Cancel buttons) still plays its click sound by casting `eSeClipIndex.UISE_YES` to an int index. The project's sound handling now expects named entries in `SoundManager.SEDATA`. These UI controls should play the standard button sound through that path, so this dialog stays consistent with the current sound setup and no longer relies on raw clip indices.

Right now every handler in PartsParamAxis that responds to a value change first checks `m_IsUpdate == false`, then calls `SoundManager.PlaySE( (int)eSeClipIndex.UISE_YES )`. The other handlers then set `m_isDateRenewal` and the "IsUpdate" animator flag. The fourth handler skips `m_isDateRenewal` on purpose, and its comment says so. The sound call passes an integer index into a separate clip enum. That ties these dialogs to a numbering that the SoundManager probably no longer organizes itself around. The fix is to pass the typed `SoundManager.SEDATA.SE_BUTTON` value instead. I leave the control flow exactly as it is: same guard, same flags, same ordering relative to `m_isDateRenewal`.

I could keep the int overload and remap the index. But a typed enum removes the cast and makes the intent readable, so I go with that. The same substitution has to go into PartsParamTarget, PartsParamGravityScale, PartsParamMove, PartsParamDesplay and PartsParamUIManager, or the dialog would mix the two sound paths. `SoundManager.PlaySE` needs an overload that takes `SEDATA`, and `SE_BUTTON` has to exist there. That still needs a check. To verify, each control guarded by `m_IsUpdate == false` should play the button sound once when it is not in update mode and stay silent while `m_IsUpdate` is true.